When the CDN stalls and the HttpClient's own timeout fires, the release check and the client download treat it like a user cancellation and throw. A timeout should read as "no release" or a failed update. Only the caller's real cancellation should propagate, so a slow CDN doesn't abort the launcher.

Today `CdnReleaseService.GetLatestReleaseAsync` and `ClientUpdateService.CheckAndApplyUpdateAsync` both catch `OperationCanceledException` ahead of their general handlers and rethrow it. The intent is that a cancelled check never looks like "no release" or a Failed report. But HttpClient signals its own timeout with a `TaskCanceledException`, which is also an `OperationCanceledException`. So a timeout goes down the cancellation path and escapes to the caller. I filter both catches with `when (ct.IsCancellationRequested)`, checking the caller's token. Any other cancellation then falls through to the general catch, which returns null or a failed result. The doc comments need the same wording.

To test this, the fake `Files` handler needs a configurable delay that honours the request token. A stalled client with a short timeout then produces the real timeout exception. The tests should pin down three things. A stalled CDN gives null from the release service. An already-cancelled token still throws `OperationCanceledException`. A stalled download yields `Success == false` and leaves no jar behind.